The daily gift panel mishandles its daily limit. When the server reports the time until the next gift is available, the wait is computed with the wrong sign, so a pending wait reads as negative and the list is built anyway. Gifts should stay unavailable until the returned time has passed.

Right now dailyGiftWaitTime is DateTime.UtcNow minus getTimeTask.Result.Data, in milliseconds. If Data is the moment the next gift unlocks, which the positive-means-wait check implies, that subtraction is negative while the unlock is still in the future. So the limit never applies and the gift list is built. Once the time has passed, the value goes positive, and the coroutine stops with an empty scroll view. That is backwards. Swapping the operands to Data minus UtcNow makes a future unlock positive, so DisableUIBlocker runs and the coroutine returns before the list is built. I also fix the comment so it states the new order.

Edge cases matter. An exactly equal time gives zero, which falls through and builds the list. I should probably check that Data's DateTimeKind is UTC, or the offset skews the wait. Other code that reads dailyGiftWaitTime for a countdown likely assumed the old sign and still needs a look. A test should pin down three things: a future time blocks the list with a positive wait, a past time builds it, and the blocker is lifted in the blocked path.